In the `MoveBlock` script, `MoveActionChange` keeps the gap between the previous and next move point in a local variable named `twice`. The name suggests doubling, but the value is the distance between two coordinates. That makes the method harder to read and review, and it invites wrong assumptions when someone tunes `move_speed` or the move point arrays. The variable should have a name that says it holds a distance. The method must behave exactly as it does now: same values for `valX` and `valY`, same branches, no change to how blocks move.

`MoveActionChange` clears `IsXmoveComplete` and `IsYmoveComplete` and declares a float local called `twice`. It then resets `twice` to `0f` a second time before declaring `valY`. It reads `oldX` and `oldY` from `move_points_x[move_state]` and `move_points_y[move_state]`. For each axis it compares the old coordinate with the new entry at `move_state`. Inside that comparison it branches on the signs of both values (positive to positive, negative to negative, and crossing zero) and computes the non-negative gap into `twice`. It then multiplies by `move_speed` to get `valX` or `valY`, and negates the result when the target is smaller. In every branch the variable holds a distance. Nothing is ever doubled, so the name misleads anyone reading the arithmetic.

The fix is to rename the local to `distance` throughout the method. That covers the declaration, the redundant reset, every assignment in the sign branches, the fallback `= 0` branches, and the four places it is multiplied by `move_speed`. The variable is local to `MoveActionChange`, so the rename stays inside this method. Nothing outside the method can refer to it.

The code suggests a larger cleanup. Each sign branch computes an absolute difference, so one `Mathf.Abs` call per axis, or simply the signed difference times `move_speed`, would give the same result. I am not doing that here. This task is about readability with no behaviour change. Collapsing the branches touches the arithmetic and deserves its own review, including the fallback branches, which probably cannot be reached given the outer comparisons. Keeping this change to a pure rename means every expression keeps its operands and its order, so the floating-point results stay bit-for-bit the same.

There are a few edge cases to watch, all of which the rename must preserve. When the old and new coordinates are equal, the empty `else` leaves `valX` or `valY` at `0f`. Zero is classed as non-negative by the `>= 0` checks. The Y block reuses the same variable after the X block without resetting it, and every Y path assigns it before it is read, so that is still fine. I also need to check that `distance` does not clash with any field or property named `distance` on `MoveBlock`. A local with the same name would hide it inside this method and could confuse later edits. If such a member exists, I should pick a different name.

A test should pin the resulting `valX` and `valY` for a fixed `move_speed` across each sign combination: both positive, both negative, negative to positive, positive to negative, and equal points. It should cover both directions on each axis. Running it before and after the rename should give identical numbers, which shows the change is purely cosmetic.